The DnD maker module has accumulated small code-quality problems that make it harder to read and search. The action properties panel field is misspelled, so a search for "ActionProperties" misses it. The shortcut registration code has a redundant cast, and the language menu loop makes an extra copy of the loop variable that the language does not need. A sibling file also has a misspelled "Constuctor" region name. I want these cleaned up with no change in behaviour. Shortcuts must still register, and each language menu entry must still open its own translation table.

The module holds the action properties panel in a field spelled `m_actionPropertes`. It is created in the constructor next to the other panels and used in a few places: it is deselected when the selection clears, selected when a new action is created or loaded, and given the selected section in the section-editing path. The typo does no harm at runtime, but it hides the field from anyone grepping for the panel's name. The field is private, so renaming it to `m_actionProperties` is contained to this file. I will rename the declaration and every use together so nothing is left dangling. The region header "Constuctor" in the other file gets the same kind of spelling fix.

In the shortcut helper, the module passes `(IProvideIDE)this` into `ModuleShortcut`. The module probably implements that interface already, so the cast only adds noise and an implicit conversion does the same job. Before I drop it, I want to confirm that `ModuleShortcut` has no constructor overload where a bare `this` would bind differently or become ambiguous. If there is only one matching signature, the call resolves as it does now.

The language menu loop copies `file` into a local `fileKey` before capturing it in the click lambda. That is the old workaround for closures sharing one loop variable. C# `foreach` now gives each iteration its own variable, so capturing `file` directly binds each entry to its own key. The comment stays accurate: the lambda still looks up `m_library.TranslationFiles` by key when the entry is clicked, so it edits whatever table is stored under that key at that moment, not a stale snapshot. One edge case I will keep in mind: if a key is removed from the dictionary before the entry is clicked, the lookup would still throw, exactly as it does now. This cleanup does not change that.

None of this should change observable behaviour, so the main check is that the project compiles and that nothing outside this file refers to the old private field name, which would be unusual but is worth a search. A test or manual check should confirm three things. Selecting, creating and deselecting actions still drives the properties panel. Section selection still reaches `SetSection`. With several translation files loaded, clicking each language entry opens the matching table rather than all of them opening the last one.